Taking items that carry custom data (such as a maker) out of a drawer loses them when the inventory has no free slot but does hold a plain stack of the same item with room. Whatever does not fit should be dropped at the player, never destroyed.

The take-out path computes `given` as the smaller of the amount and `ItemInfo.Room`. It calls `ItemInfo.Give` and drops only `amount - given` at the player. Room probably counts the space left in matching stacks without looking at custom data. So a plain Resin stack makes the drawer think marked Resin fits. But `inventory.AddItem` refuses to merge the marked stack into it, and there is no empty slot. `Give` then logs a warning and returns, and the caller never learns that part of `given` went nowhere. Those items simply vanish.

I could make Room aware of custom data. But having `Give` report how much the inventory did not take covers every reason `AddItem` might refuse. So `Give` returns the leftover, or zero once everything is placed. The caller subtracts that leftover from `given`, and the existing drop logic picks it up.

The test should put the marked stack back into the drawer. It then fills the inventory with Stone until only the plain Resin stack has room, and takes the marked stack out again. It should assert that exactly one active ItemDrop appears, holding 30 items with the "Velsa" maker data intact.